The controls project no longer builds against the current Database and Device libraries. This file, and several others in GARVATRO.Controls, import `GARVATRO.Database.Common` and `GARVATRO.Device.Common` as if they were namespaces. They also refer to device-type and gear-set values by names those libraries no longer define.

The training header and the per-training gear-set text must compile again. They should behave as before: the reality factor and gear-set labels for ergometers, the cross-trainer reality factor, and hidden labels for plain trainers. The controls cannot ship until this is fixed.

The header code picks label visibility from the device type. For `ERGOMETER` it shows the reality factor from `CurrentUser.PowerFactor` and maps `CurrentUser.GearSet` to a resource string. For `RUNNING` it shows `PowerFactorCross` and collapses the gear-set labels. For `SMART` it collapses all four labels. Further down, each training's `GearSet` is mapped to the same `GearSet_*` resources. None of this compiles now. `Common` in both libraries is a type holding nested enums, not a namespace, so a plain `using` on it is rejected. The enum members also carry prefixes: `dt…` for device types and `gs…` for gear sets.

I could fully qualify every enum reference, which is what the sibling files already do in a few places, for example `GARVATRO.Database.Common.GearSet.gsMTB`. Across a whole file that is noisy. A `using static` on each `Common` class brings the nested enums into scope with no other edits, and it matches the approach the other controls files take. Those files also add a `CourseTypes` alias for `CourseType`. This file's shown code does not touch course types, so I leave that out here. One thing still needs a look: whether the two `Common` classes define a nested type with the same name. If they do, the unqualified `GearSet` or `DeviceType` becomes ambiguous once both are imported statically.

The renames are not purely mechanical, so I have to pick the members that mean the same thing. `ERGOMETER` becomes `dtErgoMeter`. `RUNNING` becomes `dtPitchCrossTrainer`, because that branch reads `PowerFactorCross`. `SMART` becomes `dtTrainer`. For gear sets, `MTB`, `Tourenrad` and `Rennrad` map directly to their `gs` forms, and `Racer` becomes `gsRacer2014`. The resource keys stay the same, so the displayed text should not change.

Edge cases stay as they are. The gear-set switches have no default, so an unlisted gear set still yields an empty string. Device types outside the three branches still leave label visibility untouched. The ergometer and cross-trainer branches still read `CurrentUser` without a null check, as the comment warns. The other controls files need the same treatment. Their course-type conditions and unit comparisons move to `ctHeightProfile`, `ruKM`, `euJ` and similar names.

First, the project has to build. Beyond that, a test should pin down the header behaviour:
- An ergometer shows the reality factor and the gear-set text for each of the four gear sets.
- A pitch cross trainer shows `PowerFactorCross` with the gear-set labels collapsed.
- A trainer has all four labels collapsed.

It should also check that a training's gear set still produces the matching resource string.